Several things in the database connection class go wrong. Reading the saved connection settings from Data.dat fails whenever another program or instance has the file open. Database backups ignore the "backup" folder in the app config and land wherever the server's default folder is. Running an update statement leaves the connection open afterwards. When an update statement fails and the user picks OK to retry, the statement is replayed as a query rather than run again as an update. Backups should go to the configured folder, settings should be readable while the file is open elsewhere, and retrying should re-run the statement.

The settings reader opens Data.dat with only FileMode.Open. That asks for read-write access with no sharing, even though it only reads four strings through a BinaryReader. It fails if another instance or tool holds the file, and probably also if the file is read-only. I will open it for Read access and allow ReadWrite sharing. Then a writer elsewhere does not block this read, and a read-only file still opens.

In the backup method, `donvi` is read from the "backup" app setting and never used. The BACKUP DATABASE statement gets the bare name Data_tGian.bak, so SQL Server picks its own default folder. I will join `donvi` and the file name with Path.Combine before the single quotes are doubled, so any quote in the folder is escaped too. The path still resolves on the server, not this machine, and I will keep the comment clear about that. A missing key still throws at ToString, as the existing comment warns.

The non-query helper opens the connection when it is closed, runs ExecuteNonQuery and returns the count without closing it. I will close it after a successful run so the next caller finds it as it expects. The error path returns 0 and may still leave the connection open. That needs a separate look, and I will not describe it as intended.

The retry flow is the larger fix. When T_executeupdatesqlstr fails, T_exc shows _Error_Form. The FormClosed handler exits on Cancel and, for any other result, calls T_open(sql_sender). T_open is the query path and throws away the DataSet, so an update is never retried through the update path. I will cut the handler down to the Cancel exit. T_exc itself will then check DialogResult after ShowDialog and, on OK only, call T_exc(sql) again. That reruns the same statement and shows the dialog again if it fails once more. Results other than OK and Cancel now do nothing, where before they replayed the statement. The recursion only goes as deep as the user keeps choosing OK. The handler is subscribed on every failure, so if _Error_Form is a reused instance the subscriptions probably pile up; that also needs a look. Tests should check that Data.dat reads while another handle has it open, that the backup statement contains the configured folder, that the connection is Closed after a successful update, and that OK reruns the update while Cancel exits.